The statistics online update fails on a fresh installation where the personal data folder (OrtEigeneDateien) does not exist yet: the downloaded archive and the extracted year file have nowhere to go. A second update run also has to clear out the zip and year file left by the first run, and that cleanup goes through the shell's delete routine, which may show its own dialogs. The update should work on a brand-new machine and on repeated runs, end with "Update erfolgreich beendet", and report any deletion problem only through the form's own error message.

The update routine in Toto_Online_Update starts by setting the wait cursor and writing "update läuft... bitte warten" to TextBox1. It then deletes any old toto13<year>.zip, and under RadioButton1 it deletes the year's .txt before extraction. Under RadioButton2 it deletes the .txt afterwards. Another routine deletes toto13<Jahr_aktuell>.txt before a rename, because RenameFile throws when the target exists. Every one of these deletes guards with System.IO.File.Exists and calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. Each sits in a Try whose Catch shows a "Löschen Fehler" message box.

There are two problems. Nothing ever makes sure OrtEigeneDateien exists. On a new machine the first write into that folder, probably the download of the zip, fails, and the update cannot finish. The deletes also go through the VB shell wrapper. With OnlyErrorDialogs, a failure probably surfaces as a shell dialog rather than cleanly through our own Catch. That is noise for the user and awkward when the form is driven without anyone at the screen, as a second update run is.

For the folder, I check System.IO.Directory.Exists(OrtEigeneDateien) right after setting the wait cursor and call Directory.CreateDirectory when it is missing. That happens before the status text and before any file work. CreateDirectory also builds missing parent folders, so a deeper path is covered. The Exists guard is not strictly needed, but it keeps the intent clear and matches how the update checker handles the same folder before saving a setup there.

For the deletes, I swap the shell wrapper for System.IO.File.Delete at all four places. The paths and the surrounding Exists checks stay as they are. RecycleOption.DeletePermanently already meant no Recycle Bin, so the visible behaviour is the same: the file is gone. The difference is that any failure, such as a locked or read-only file, now arrives as an ordinary exception in the existing Catch. There it produces the same German message that names the path. I leave the RenameFile call and the delete-before-rename order alone, because the reason in the comment still holds. Keeping the delete on a shell-based path and only changing the UIOption would still route through the shell. File.Delete is the plain call and sits naturally beside the File.Exists checks.

A test should pin down two things. First, an update run where OrtEigeneDateien does not exist yet leaves toto13<current year>.txt in place and TextBox1 ends with "Update erfolgreich beendet". Second, a second run over the same folder clears the first run's zip and year file and still ends successfully, with no dialog appearing. It is also worth asserting that the drawing count comes out as expected afterwards, since the year scan depends on which year files exist.